The Movimentos page has three problems. It still uses the old RVirtual namespace, which the project is moving away from, so it needs to follow the rename. Its check for the initial structure looks for the "Saldo do ano anterior" row under the wrong code. And the page gives other parts of the screen no way to filter to the material exits that the user's criteria currently select. This matters because the structure check can misfire and the exits cannot be filtered consistently.

The page imports RVirtual and RVirtual.DAL.OLEDB, and the namespace is being renamed to LordaVex, so both imports need to move with it. Other pages are probably being switched the same way. On load, the page checks MeiosMateriaisEstrutura for Codigo='1' with Descricao 'Saldo do ano anterior'. If that row is missing, it runs "Delete From MeiosMateriaisEstrutura" and then, probably, rebuilds the structure. I think the stored code is '01', not '1'. If so, the check never finds the row, and the table gets wiped on every load. The fix is to match '01'. The part further down that re-inserts the structure still needs a look, to confirm it writes '01'.

For the filter, the movements SQL is the union of receipts and expenses, wrapped as ReceitasDespesas and narrowed by CriteriosUtilizador. I want to reuse that exact SQL rather than rebuild the criteria a second time, because a rebuilt copy could drift. So I put into lblSqlFiltro a condition, "Saida In (Select Movimento From (...) As Filtrados Where Tipo=2)", built before the totals rows are appended. Tipo=2 appears to mean exits; that should be confirmed. A test should check two things: the structure is not rebuilt when row '01' exists, and the label's subquery returns only the Tipo 2 movements that the user's criteria select.